The preview loader interface can hand back previews and thumbnails for files, but none of its thumbnail methods is built for texture tiles. These need a single thumbnail at an exact integer size, read by the engine. They also need a way to tell "file couldn't be read" apart from an exception, so texture lists can show or skip the thumbnail cleanly.

The interface's existing members include GetPreviews, which returns a dictionary of BitmapSource keyed by int for a list of System.Drawing.Size values. The model implementation already has a GetThumbnail helper that opens a file with an ImageOpenFlagWrapper and returns null when nothing can be read. Texture tiles want one thumbnail at a size given as Common.ImageProcessing.Primitives.IntSize. Callers can then check an IResult rather than null-check a bitmap. I am adding GetThumbnailNative(string fileName, IntSize size) returning IResult<BitmapSource>, and documenting that the result holds no bitmap when the file can't be read.

The implementation converts IntSize to Size and opens the file with NEW_RAW_READ. It disposes the image in a using block and wraps image?.GetThumbnail(requestedSize) in a Result. For an unreadable file it should yield a result without a bitmap rather than throw. The interface file also needs a using for the primitives namespace. Tests should check that a readable file gives a bitmap at the requested size, and that a missing or corrupt file gives an empty result with no exception.